On the promo branch notice detail page, a few taps can crash the app or do the wrong thing. Tapping the website link when its bound value is null throws before any error handling runs. Opening an external app with a malformed or unsupported link throws straight out of the command. The navigation action reads latitude and longitude in the device's culture, so on phones set to a comma-decimal locale the coordinates are misread or fail to parse. These taps should fail quietly, and navigation should work the same in every locale.

Right now every tap command is a lambda that calls ToString on its CommandParameter and hands the result to an async handler. For TapWebsiteCommand, a null parameter throws a NullReferenceException inside the lambda itself, so whatever try block TapWebsiteAsync probably has never runs. NavigationCommand already uses the null-conditional form, which passes null through and lets NavigationAsync's try block absorb the failure. I can follow that same pattern for the website command. Then I need to reword the constructor comments so they say which commands still call ToString directly and which now match navigation.

OpenExternalApp has no guard at all. Building a System.Uri from a bad or empty string throws, and so can Browser.OpenAsync. An exception in an async command lambda ends up unobserved or crashes the app. Wrapping the body in a try/catch keeps a bad link from taking the page down. For now I only swallow the exception, since there is no user-facing error path here to surface it to.

In NavigationAsync, latstr and lngstr go through double.Parse with the current culture. Coordinates are stored in invariant form with a dot decimal separator, so on a German or French device "22.3" is rejected or misread. Passing CultureInfo.InvariantCulture fixes this. I considered TryParse, but that would change the control flow, and the existing try block already covers malformed input. A test should run the lat/lng parsing under a comma-decimal culture and check that the exact values reach the Location. It should also check that a null website parameter and a malformed external-app URI both complete without throwing.